The channel checkbox panel always allocates 32 boxes and only lays out full rows of four. A channel count that is not a multiple of four leaves its last channels without any box. Every channel should be shown, with the last row filled out by inactive boxes.

Right now m_checkBox is always created with 32 entries, whatever m_cfg holds. The row loop runs to m_cfg.Length / 4, and that division truncates, so a trailing partial row is never built. The fixed 32 is a second problem: if there are more than 32 channels, the layout probably indexes past the array. I want the array sized from m_cfg.Length, rounded up to a whole multiple of four, with the row loop driven by m_checkBox.Length / 4. That way allocation and layout cannot disagree.

I could instead keep the remainder row short. A full grid, though, keeps the row and column arithmetic uniform. The boxes past the last real channel need to be created disabled, so the loop body needs a look to make sure it checks the channel index against m_cfg.Length. Any other code that walks m_checkBox and assumes 32 entries, or assumes one box per channel, also needs checking, because it must now skip the padding.

With zero channels, the array is empty and no rows are laid out. A test should check three cases. With 5 channels, there are 8 boxes in 2 rows and boxes 5 to 7 are disabled. An exact multiple such as 8 adds no padding. A count above 32 lays out without error.